The Subiekt GT views and operations downcast the shared Historia object to HistoriaPp before reading dictionary values, the database and profile settings. Any other Historia implementation then fails with InvalidCastException. These members should work through the Historia abstraction itself, so that the Subiekt GT module runs with whichever history implementation it is given.

In this view model, _historia is held as the base history type. Two places cast it to HistoriaPp. One reads WartosciSlownikowe to pass into the export-related constructor. The other calls PobierzUstawienieAktualnegoProfilu to lazily load UstawieniaLaczeniaDokumentowSubiektGt when merging documents. Neither cast adds behaviour. It only reaches members that HistoriaPp exposes, so with any other Historia the code throws before doing any work. Sibling files do the same thing for Baza, Kraje, PobierzKraje and the dictionary-value casts to WartoscSlownikaNazwaOpisId and WartoscSlownikaNazwa.

The cleaner fix is to use these members directly on Historia, not to add type checks or fallbacks at each call site. The members probably need to be on the base type or interface, with typed dictionary values, so IdSlownika and Nazwa are reachable without casting. That work is outside this file. Every caller in the module should drop its casts together, and the comments that warn about InvalidCastException should go too. A test should build the view model with a non-HistoriaPp Historia and confirm that the merge settings load and that the dictionary values reach the constructor unchanged.